The two-finger pinch/rotate handling in the TouchCamera script is hard to read. It divides by a bare literal to turn radians into degrees, and the comment repeats that number. The panning code also carries a conversion cast it doesn't need. The code should state its intent through Unity's own vocabulary, and the camera's zoom, rotation and panning must behave exactly as they do today.

In the two-touch branch, the rotation step takes Mathf.Asin of the clamped sine of the turn angle. That is the cross product of oldTouchVector and newTouchVector divided by both distances. It then divides the result by the literal 0.0174532924f to get degrees for Quaternion.Euler, and the comment cites that same literal. A reader has to recognise the number as the degrees-to-radians factor. Unity already exposes it as Mathf.Deg2Rad, so I'll divide by that and point the comment at it. Multiplying by Mathf.Rad2Deg would also work, but I'm keeping the division so the expression stays parallel to what is there now and the comment edit stays minimal. The value is the same float, so the angle fed to Quaternion.Euler should not change.

The re-anchoring line after the zoom casts the Vector2 sum to Vector3 before passing it to TransformDirection. Vector2 converts implicitly to Vector3 with z set to 0, so the explicit cast is noise there and I'll drop it. The matching line before the rotation keeps its cast in this pass. It's harmless, but I could tidy it too. Any test should pin behaviour, not text. A fixed two-finger twist should give the same z rotation in degrees, and a pinch should still scale orthographicSize by oldTouchDistance / newTouchDistance while keeping the midpoint under the fingers.